The replay scene categorizer no longer compiles now that the play-style enums (attack sides, penalty shot height and the others) live in their own Enums.Tactics.PlayStyle namespace instead of being nested in the PlayStyle class. Every place in the categorizer that names these enums, including its public dictionary getters, points at the old location. It needs to build again against the new layout without any change to how replays are sorted by attack side or shot height, so that callers keep getting the same scene dictionaries.

The categorizer builds two static dictionaries keyed by play-style enums. GetNonStandardSceneDict fills one keyed by AttackSides (left, middle, right). GetPenaltySceneDict fills the other, keyed by PenaltyShotHeight (Middle, High, Low). Each inner dictionary maps a GoalMoment to a list of scene paths. Every reference is written as PlayStyle.AttackSides or PlayStyle.PenaltyShotHeight, which assumes the enums are nested types of a PlayStyle class.

That assumption is no longer true. Related code elsewhere shows the enums moving into a namespace, Enums.Tactics.PlayStyle. The tactical objects file changes from a using static on Enums.Tactics.PlayStyle to a plain using of it, and then names AttackSides and DefensivePressing without a prefix. The PlayStyle class itself still exists: the U23 view still holds a PlayStyle field, and the upsert code still uses PlayStyle as a dictionary value type. So in this file the bare name PlayStyle probably now binds to the class, which no longer contains AttackSides or PenaltyShotHeight, and every one of these references fails to compile.

I could add a using directive for Enums.Tactics.PlayStyle and drop the prefix, as the tactical objects file does. Or I could add a using alias. I prefer writing the fully qualified Enums.Tactics.PlayStyle.AttackSides and Enums.Tactics.PlayStyle.PenaltyShotHeight everywhere. Because the class and the namespace share the simple name PlayStyle, a bare PlayStyle.X stays ambiguous to readers. It could also bind differently depending on which usings the file ends up with. Full qualification removes that doubt, and it matches how the penalty state machine's CheckShotHeight and the U23 view are being updated. It is verbose, but the change is purely mechanical and easy to review.

This touches both static fields, the two public getter return types, and the places that create and seed the outer dictionaries. It also covers the classification branches. For penalties, a shot with y above 1.3 goes to High and y below 0.7 goes to Low; anything else goes to Middle. For non-standard scenes, the first ball track position goes to left when z is above 7 with positive x, or z is below -7 with negative x. The mirrored cases go to right, and everything else goes to middle. Those thresholds, the ContainsKey-then-Add pattern and the replayNum counting stay exactly as they are. Only the type names change. The public getter signatures change their key type, so every caller of GetNonStandardSceneDict and GetPenaltySceneDict that declares its own variable type with the old PlayStyle.X still needs a look and the same fix.

One edge case: I have to confirm that the enum members keep their exact names in the new namespace. The code relies on lowercase left, middle and right for AttackSides, and capitalised High, Middle and Low for PenaltyShotHeight. If any were renamed during the move, the seeding calls would fail or, worse, key into the wrong bucket. Since the outer dictionaries are seeded explicitly with three keys each, the later indexer lookups would throw if a key were missing.

The first check is that the project compiles cleanly. Beyond that, a test should load a fixed set of replays and assert that each lands in the same bucket as before. It should cover values right on the bounds: a penalty at exactly 1.3 or 0.7 must land in Middle, and a non-standard scene at exactly z of 7 or with x of 0 must land in middle. Each outer dictionary should also have exactly three keys after a Get call.